Callers of the class mapper's `SelectPropertiesNames` must always pass both a list of property names and a filter flag, even when they just want every non-ignored property. That is clumsy. The call should work with no arguments and fall back to sensible defaults, the way `SelectColumnNames` already does.

On the mapper interface, `SelectPropertiesNames(IEnumerable<string> selectedPropertiesNames, FilteredFlags filteredFlag)` has no defaults. Its sibling `SelectColumnNames(ISqlDialect, FilteredFlags filteredFlag = FilteredFlags.notIgnored)` does. I'll make the names list default to null and the flag default to `FilteredFlags.notIgnored`, matching that sibling. I'm also renaming the flag parameter to `flags`. Adding optional parameters to the existing signature is simpler than adding an overload, and every current two-argument caller that passes both arguments positionally still compiles.

The implementing class probably needs the same defaults so calls through the concrete type behave alike. Any caller passing the flag by name as `filteredFlag:` will break after the rename, so I need to search for those. The implementation also has to treat a null list as "no selection", most likely meaning all properties filtered by the flag. That should be checked rather than assumed. A test should call the method with no arguments and confirm it returns exactly the non-ignored property names.